When a saved sales bill is edited and the save fails partway, for example because the transport box was cleared and Save pressed, the error message appears but the stock changes and the new or updated bill lines are already written while the bill header, payment and income records are not. Fixing the box and saving again then applies the stock movement a second time. A failed edit-save should leave the bill and stock exactly as they were, so that a corrected second save applies the edit once and the books stay consistent.

The edit-save handler walks the grid row by row. For a row that already exists, it reads the stored line from SalesDetails_tbl, adds the old quantity back to ItemInfo_tbl and to the StockMng_tbl batch named by fifowid. For every row, it then subtracts the grid quantity from both and inserts or updates the SalesDetails_tbl line. After the loop it updates SalesRound_tbl, taking the cash or credit branch, and for cash it also rewrites Income_tbl and SalesPayment_tbl. Last, it inserts a LogReport_tbl row and offers to print. Each command runs on its own against Database.con, so every statement commits the moment it executes.

That is the cause of the double-count. The header update converts values from text boxes, and the transport value is probably one of them, so a blank transport box throws "Input string was not in a correct format." only after the loop has finished. The catch shows the message, but the stock moves and line inserts stay. On the second save, the newly inserted line is probably not known to the grid as an existing row, and the stock is subtracted again. I do not want to fix only the transport parse. Any later failure, such as another bad field or a database error during the header or payment update, leaves the same half-written state. The real need is that the whole sequence of writes, from the first stock read through the log insert, succeeds or fails as one unit.

So I open a SqlTransaction on Database.con right before the foreach and commit right after the log insert, before the print prompt. In the catch block, I roll back if the transaction exists and its Connection is still set. After a commit or rollback, SqlTransaction.Connection becomes null, so an exception thrown later, in the print code, does not try to undo work that is already committed. If the failure happens before BeginTransaction, tx is still null and nothing is rolled back. I prefer an explicit transaction over TransactionScope because the code shares one long-lived connection, and enlisting it in an ambient scope is more fragile. Compensating writes in the catch would have to mirror every branch and could fail themselves.

Once a local transaction is active, SqlClient refuses any command on that connection whose Transaction property is unset. Every command between begin and commit therefore has to get cmd.Transaction = tx. That includes the plain selects: the stored-line read, the ItemInfo and StockMng reads, and the SalesCustomer_tbl lookup in the credit branch. Missing one would turn every save that reaches it into an error. I still need to check whether any helper method called inside that span issues its own command on Database.con, and that each SqlDataReader is closed before the next command runs, since the readers now live inside the transaction too.

Some edge cases remain. Database.con must already be open when BeginTransaction is called, which the existing reads appear to assume. The Rollback call could itself throw if the connection broke. That case is rare, and I leave it surfacing through the existing message path rather than hiding it. The form's in-memory state is untouched by a rollback, so after the user corrects the box, the same grid saves cleanly.

The test should reproduce the reported flow. Save a bill with one item, open it for editing, add a second item, clear Transport_txt and press Save. It should assert the format error message, that no SalesDetails_tbl row exists for the new item, and that both items' item and batch stock are unchanged. Then it fills the transport box with 0, saves again and checks the success message. Finally it checks that the new item appears once, that its stock dropped by exactly the added quantity, that the first item's stock is unchanged, and that the round's count and quantity reflect both lines.